The helper that resolves the purchase-import Excel folder (GetComprasExcelFolder) appears to have no remaining callers. It still reads a setting and creates folders on disk. Dead helpers like this in the validation engine should go, so the code reads cleanly and nobody relies on stale behaviour.

Right now GetComprasExcelFolder reads the LocalizacionImportExcelCompras setting. If that value is blank, it falls back to an ImportCompras subfolder under the local documents directory. If the folder does not exist, it creates it, then returns the path. It sits next to CreateImportHeader, but CreateImportHeader does not use it. Other helpers in the same EngineFuncs partial class are in the same state and are going in the same pass, such as GetScript with its IdScript enum and GetCorteXDetailAsync.

I am deleting the method outright rather than marking it obsolete. It is internal, so only this assembly can reach it, and a compile will show any caller I miss. Before I delete it I still need a project-wide search, including reflection or string-based lookups, to confirm nothing else depends on the folder being created as a side effect. No behaviour changes for callers, so the check that matters is that the build stays clean.